The Via currency-suggestion test builds its FunctionData by hand: it splits the "name=value" parameter string and fills the parameter dictionary itself. Tests should get that data through the same host wiring as the real editor, so they exercise a realistically built function rather than a hand-assembled stub.

Today ViaOffersTheCurrenciesOutsideThePair splits the parameter string on '=' and puts a ParameterMetadata with only an Id into functionData.Parameters. That ParameterMetadata is keyed by Id alone and has no other metadata, so the test checks ViaFieldsAsyncService against a structure that the real host probably never produces. I'd rather call into the EditorHost wiring, HostWiring.CreateFunctionData, passing the function name "FXFWD" and the raw "name=value" strings. That way the parsing and metadata lookup live in one place and the test stays short.

This means importing EditorHost and dropping the Metadata.Data using, which the test no longer needs. I still need to check that CreateFunctionData accepts the same "name=value" format and resolves the parameter ids the InlineData cases use against FXFWD's metadata. The test should still pin down that the offered currency keys are exactly those outside the pair.